The progress-bar maximums for PDF conversion are hardcoded as bare numbers: 500 for hwp/hwpx, 400 for docx/pptx/xlsx/rtf, and 300 for txt/html and for extracting images. The same values are repeated across several dialogs. They should come from one named definition per format group, so the dialogs stay consistent and a change happens in one place.

In this dialog, the switch on PdfToOffice.Define.Format picks progressMaxValue from literals. hwp and hwpx get 500. docx, pptx, xlsx and rtf get 400. txt and html get 300, and the ExtractImages branch of the image formats also gets 300. Other dialogs that switch on PdfToX.Format repeat the same numbers for their progress maximums. The numbers carry no meaning in the code, and nothing keeps the copies in sync. I'll add a MaxProgressValue enum under PdfToOffice.Define with TalretecOffice, MSOffice, txt and Image members, and cast each member to int where the literal was. The PdfToX-based dialogs get the same treatment through PdfToX.MaxProgressValue.

I'm keeping text and image as separate members even though both are currently 300. They are different conversions, and either could change on its own. The other image branches and the fallback else branch are not touched. The enum members must hold exactly 500, 400, 300 and 300 so behaviour does not change. A test should check, for each format and for ExtractImages, that progressMaxValue comes out at those same numbers.